In the Main scene's shop popup, the question-mark buttons beside the gold ticket draw and beside the ticket section do nothing when tapped. Players should get an explanation instead. The gold ticket button should open a check popup that describes what a gold ticket does and shows the gold ticket set picture. The ticket button should explain that watching a video renews the tickets.

The Main scene's system setup wires the language button, camera, version, clock guard and settings popup. Nothing attaches behaviour to the two btnQuestion objects under the shop's Scroll, at Fukubiki/GoldTicket and at Ticket. So a tap on either one has no effect. I'll add a small Questions step next to Settings and call it from the Main scene builder after Settings(). It will Wire each button and Add its component: QuestionButton for the gold ticket and Ticket_Button_Q_Refresh for the ticket renewal. The QuestionButton component is generic, so it has to be given the "GoldTicketSet" key and the gold_ticket_set sprite through Set. Ticket_Button_Q_Refresh probably brings its own text, so it needs no extra setup. I'll also update the file's summary to mention the question buttons.

The test should open the shop only after the tutorials have been marked as seen, so the tutorials don't get in the way. It should tap the gold ticket question and check that the popCheck description starts with "A gold ticket spins" and that the thumbnail is gold_ticket_set. Then it should close with g_No, tap the ticket question, and check that the description begins "Watch a video to renew". Closing first shows that the popup can be opened again.